The ray-hit test and the pawn clearance test in the match world code use an unexplained numeric collision mask, 4294934527u. The same number is copied into other systems. I want these masks to use one shared, named layer definition, so that a layer change cannot quietly leave the copies out of step.

In this file, two physics queries each hard-code 4294934527u as their CollisionMask. One is the ray query, and the other is the shape query that checks pawn clearance. The comment says both ignore the same layers. The number is 0xFFFF7FFF, which is every bit except 0x8000. InteractionController strips that same bit with ~0x8000 so that murder-target colliders never block a ray. WorldObjects has the same pair of literals. Nothing ties these copies together. A reader also cannot tell which layer is being excluded.

I could add a private const in this file, but the value would still be duplicated across files. Instead, both queries should refer to a shared "all layers except murder targets" definition in the physics namespace, and this file needs that using directive. The value must stay exactly 4294934527u, with only 0x8000 cleared. A test should pin that equality and check that the exclusion matches the bit InteractionController clears. The literal 128u used by the voice and audio code should move to the same shared place.